The help screen's "B" headings (M002_00B through M002_10B) have no text in either the Japanese or the English message table, so asking StringManager for them gives nothing usable. They should show the same titles as the matching M002_00–M002_10 headings, such as the shop, bonsai, kodama, sound, microphone and extras sections, in both languages.

Both message tables currently end with the exit prompt ("ゲームを終了しますか?" and "Exit Game?"). The eMesID values for the B headings probably sit after that entry, so their lookup runs past the end of each array. The fix is to append the missing strings to both arrays, directly after the exit prompt. Japanese and English must get the same number of entries, in the same order as the enum. That order probably covers only the even-numbered B ids, which gives six titles, with M002_06B being the sound heading. I still need to confirm this against the enum.

I could instead alias each B id to its existing heading in GetMessage. That would add a special case, though, and break the one-string-per-id indexing both tables rely on. Duplicating the text keeps the tables simple. The first three titles keep the red color markup the matching headings use. A test should check that M002_06B returns "サウンド" under ja-JP and "Sound" under en-US, which proves the alignment. It should also walk every id below eMesID.Max in both languages and assert that none comes back null.